The quest status mapping in QuestsClient switches on native enum types that have opaque names such as dk.dm, dk.dr and dk.dq. Nothing in those names says which one is the UI-flow result, which is the accept result, and which is the milestone-claim result. That makes the mappings hard to review and easy to mix up when the native layer changes. I want these conversions to refer to the native statuses by readable, descriptive names. Every status must still map to the same QuestUiResult, QuestAcceptStatus or QuestClaimMilestoneStatus value as it does now.

Right now QuestsClient has three private static converters. AsQuestUiResult takes a dk.dm, AsQuestAcceptStatus takes a dk.dr, and AsQuestClaimMilestoneStatus takes a dk.dq. Each one switches over named members such as ERROR_INTERNAL, ERROR_NOT_AUTHORIZED, VALID and ERROR_TIMEOUT and returns the matching public enum value. The documentation comments say that any status without a case is logged and turned into InternalError instead of being thrown. The member names are already readable. Only the type names tell a reader nothing, and it is unclear why they look the way they do.

What I need is clarity. Someone reading AsQuestAcceptStatus should not have to trust that dk.dr is the accept-status enum. The cleanest fix is to reach these types through descriptive names grouped in one place. I'll use NativeTypes.UiStatus, NativeTypes.AcceptStatus and NativeTypes.ClaimMilestoneStatus. Then every signature and case label says what it handles, and the grouping shows that these are the native-side counterparts of the public enums.

I could add a using-alias at the top of the file for each type. That would only help this one file, though, and other files probably refer to the same native enums. A shared NativeTypes holder keeps the names the same everywhere. I also won't rewrite the switches as lookup tables or anything else. The switches already express the mapping and the default fallback clearly, and changing their shape would muddy what is meant to be a pure renaming. The member names stay exactly as they are, so each case lines up one-to-one with the old one.

The main risk is aliasing the wrong type, for example pointing AcceptStatus at dk.dq. Because the member sets overlap a lot (VALID, ERROR_INTERNAL, ERROR_NOT_AUTHORIZED, ERROR_TIMEOUT), a wrong alias could still compile for most cases. Members only one enum has, such as ERROR_QUEST_NOT_STARTED, ERROR_MILESTONE_ALREADY_CLAIMED and ERROR_UI_BUSY, would catch some mistakes at compile time, but I should still check each alias carefully. If NativeTypes uses aliases or nested types, the underlying values must not change, because these enums cross the native boundary. The default branch and its logging stay in place, so unknown values behave as before.

Other places have to change too. Everything that calls these converters, or otherwise names dk.dm, dk.dr or dk.dq, should move to the new names, probably including the callbacks that receive these statuses from the native layer. NativeTypes itself needs to exist with all three entries. I should also search the project for any remaining uses of the old names, so the codebase doesn't end up using both spellings.

A test should pin every mapping in all three converters. VALID should map to Success for the accept and claim statuses. Each error member should map to its matching public value, for example ERROR_UI_BUSY to UiBusy and ERROR_MILESTONE_CLAIM_FAILED to MilestoneClaimFailed. An out-of-range cast value should fall through to InternalError. That table confirms the renaming changed no behavior, and it would catch an alias that points at the wrong native enum.